Opening a .vscene scene package or a .vproj project file today does not reliably lead to the right loader: the metadata for these files does not name a loader that SaveAndLoad can create. Each kind should report its format and the loader to use. A file that is not really a zip package should be reported as not a scene package instead of being handed to a loader.

SaveAndLoad resolves a file in two steps. GetMetas picks a metadata reader by extension, and GetCustomLoader then builds the loader whose type name sits in the meta's CustomLoader field. For scene packages and project files that chain is not complete, so I am giving each one a loader class implementing IProjectLoader with a nested MetaLoader. Each nested reader fills in Format ("vscene" or "vproj"), CustomLoader set to its own typeof(...).FullName, and Hinted set to the file name without extension. I considered switching on the extension inside SaveAndLoad instead, but the meta-driven path is already the extension point, and using the type name keeps the lookup to one place. The scene reader should check that the file exists and that ZipFile.IsZipFile accepts it; otherwise it returns a meta with an empty CustomLoader and a hint, and reports an error. The project reader only checks existence.

The test should build a real zip holding StaticScene.json saved as .vscene, plus a plain .vproj and a text file named .vscene, all in a temporary directory. It should assert the scene format, both loader types, and null for the fake package. I also still need to check how SaveAndLoad resolves type names to instances.